The text view of the game that tests and text-driven play rely on is too thin. It lists texts, images and buttons, but it does not say how faded an image is, which material or texture a mesh wears, or where anything stands. Tests work around this by reaching into components: sticker materials, the car body texture and the arrow's rotation. The view should report fade alpha, mesh materials with their textures, and, when looking under one object, each active object's position and rotation. Tests should then check what a player could actually see.

Today `Show(GameObject under)` walks the active objects and, for each one, adds a text part, an image part with sprite and fill amount, and a button part. Anything visual beyond that is invisible. That is why several tests in `JobTests` go around it. The sticker test asserts on `Stickers.stickersList` materials. The car test reads `vehicleBody`'s `MeshRenderer` main texture name. The arrow test reads `eulerAngles.y` off a `Transform`. The fader test only checks `fader.color.a` numerically.

I want the view itself to carry this information. The image part gets an " alpha" suffix, but only when `image.color.a < 1`. Fully opaque images keep their current output, so existing expectations on image lines should not change. The alpha is formatted with "0.##" and the invariant culture. A half-faded ScreenFader then reads "fill 1 alpha 0." followed by some digits, and the fader test can assert that prefix mid-fade.

For meshes I add a "material" part whenever a `MeshRenderer` has a material. When the main texture's name differs from the material's name, I append "/" and the texture. The shared car body material then shows as "car_body/car_green", while the stickers read simply "sticker_stripes". This keeps the common case short and still exposes the texture swap that distinguishes car colours.

Positions are the noisy part. If I added "at … turned …" to every object in a whole-scene dump, the output would balloon. So I only add it when `under` is set, and I update the doc comment to say so. One consequence is that every line in an object-scoped view now ends with a transform part. The message popup test asserts a contiguous run of three lines, and with the extra parts that run would no longer match. That test has to switch to the scene-wide `Show()`. The arrow test reads the position and heading from `Show("Car(Clone)")` for the first checkpoint. The expected heading becomes 25.4 in the text and 25.41 numerically, where it used to be 26.57. I need to confirm that value against the current checkpoint layout rather than assume the old one. The second checkpoint keeps a numeric assert at the tighter precision.

In the same spirit, the options test should see the music stopping in what `Do("tap Music")` returns. It asserts "[sound] stop" appears there. That probably depends on sound events being logged to the command output elsewhere, which still needs a look. The driving test gains a check that `Wheel_FL` ends up with the same position and euler angles as the car after turning. This probably relies on wheel handling changed in other files.

The tests should pin down four things. The alpha appears while the fader is partly transparent. Both `StickerLeft` and `StickerRight` report the stripes material. `VehicleBody` reports "car_body/car_green". The arrow line shows a position of (1.0, 0.0, 0.0) with the expected heading. The remaining direct component checks, such as fader alpha reaching 1 and the car heading, stay numeric because they compare ranges rather than rendered text.